When two coroutines load the same uncached resource path through ResourcesManager.LoadAsync at overlapping times, both start a request. The second one to finish then throws on a duplicate key. Overlapping loads of the same path should both succeed, each counting as a retained reference.

LoadAsync checks loadedRes.ContainsKey(res) only once, before it yields on the ResourceRequest. While it waits, another coroutine for the same path can pass that same check and start its own request. When the first finishes, it builds a ResReference, retains it and adds it under the key. When the second finishes, it tries to add a new entry under the same key and throws. The gap is the yield: the dictionary can change between the check and the add.

I'll check the dictionary again after the request is done. If an entry is already there, the late coroutine calls Retain on that existing entry and breaks out, so the reference count still reflects both callers. It does not replace the entry or skip the retain, either of which would unbalance later releases. The extra request's asset is simply dropped; Unity probably hands back the same asset anyway. A test should start two overlapping LoadAsync calls on one path, then assert that there is no exception, a single entry, and a retain count of two.